The data-access classes are cluttered. Select methods build an empty list, immediately overwrite it with the query result, then return it, and the Version class's dispose region is mislabeled "IDispose". This noise makes simple queries harder to read. Tidy them up without changing behavior.

Right now Version_SelectAll creates a new List<Version>, throws it away by assigning App.db.DBConn.Table<Version>().ToList() to the same variable, and returns that. Version_SelectAllAsync does the same with the awaited ToListAsync. The first allocation is never used, so returning the query result directly behaves the same. I'm keeping the await rather than returning the task without it, which keeps the async signature and the way exceptions surface unchanged. I'm also renaming the region label to "IDisposable" so it matches the interface name. The dispose body stays as is, since it holds nothing and exists so callers can use using blocks.

The same pattern shows up across the sibling classes: Banks, Cities, Auths, Currency, DepositInterestRate, the card view models and the DB setup. I'm applying the same inlining there, and giving clearer names to odd variables like Car and row_Bank. None of this should change results. Existing tests that compare SelectAll output to table contents should still pass, and it's worth checking that an empty table still returns an empty list, not null.